Field metadata is registered through the field manager under several different method names, depending on which module you look at: GetNewField in some entities, CreateField, InitFieldDefault or CreateNew in others. All of them take the same arguments (table name, column name, DbType and a boolean) and do the same job. Anyone reading or writing a LoadFields override has to know which alias a given file uses, and there is no obvious reason why the names differ. We want a single consistent name for this operation across all entity classes, with no change to which fields get registered.

In this class, LoadFields assigns a fresh List<FieldInfo> to FieldCollection. It then adds ten fields through GARRERIAMain.FieldManager.GetNewField, each with TableName, a column name, a DbType and true. The columns run from Template_ID (Int64) through Is_Key and Is_Value (Boolean) down to RefColumn_ColumnName. A comment after the list says that RefColumn_ColumnName is registered as a field but listed as excluded, so the base class can treat it apart from the stored columns. Other entities make the same kind of call under other names: GetNewField in the TR classes, CreateField in the MELTETIX class, InitFieldDefault in ASSETS_MANAGER and CreateNew in ASM. Every one has the same four-argument shape. The spread of names looks like the way the code grew, not a real difference in meaning.

I am settling on GetFieldInfo as the one name. It says what the call returns, a FieldInfo, and that matches the element type of FieldCollection. I am not adding a wrapper or keeping the old names as forwarding aliases. Leaving aliases in place would keep the inconsistency alive and let new code pick any of them. So every call site moves to GetFieldInfo, and the field manager probably needs GetFieldInfo defined with the same signature that the old methods share. I still need to check whether those old methods really have identical bodies. If one of them quietly sets a different default, collapsing them onto one name would change behaviour.

Within this file, nothing else should change. The same ten columns stay, in the same order, with the same DbTypes and the same true flag. The exclusion handling for RefColumn_ColumnName that follows the list is untouched. In the ASM class, the fourth argument is written as "" != string.Empty, which is always false. That is odd, but the rename does not depend on it and I leave it as it is.

A test should build this entity, call LoadFields, and assert the field names, order and DbTypes in FieldCollection. It should also call LoadFields a second time and check that the count does not grow, because the list is replaced on each call. Beyond that, a full build is the real check: any call site still using an old name will fail to compile once those names are gone.